Several slot-game tests in this suite each repeat the same dozen lines to bring a game up: reset the engine host and the event dispatcher, preload a list of asset bundles, create the game through its controller, wire a slot interface to it, accept every submitted spin, answer the insert-money prompt with credit, and wait for assets to load. The copies are drifting apart, and every new game test adds another. I want these tests to share one loading path, so each test states only which controller and bundles it needs and then gets on with what it actually checks. What each test checks should stay the same.

Right now ZeusIIHydraHD, GorillaChiefHD and AlexanderTheGreat each open with the same ritual. They call EngineHost.Reset and SlotEventDispatcher.DeInit. They preload every named bundle as "name.unity3d" from EngineHost.BundlesRoot. They create a "ParentObject" GameObject carrying the controller and assert that the controller brought its slot game with it. Then they build an SGSlotGameInterface around that game, assign it to the controller's SlotInterface, make OnDoSubmitSpin always answer true, and add a SHOW_INSERT_MONEY listener that inserts 100000 and votes DENY. The GorillaChief and Alexander tests then wait up to 2000 for doneLoadingAssets and run three frames. Otherwise, the bundle lists and the controller and game types differ, and ZeusII reaches its controller and sets SlotInterface by reflection. The Monopoly test in the game-tests class follows the same pattern.

PartDFamilyTests already has a LoadGame helper for this family of tests, so I'll route these tests through it. This is better than adding a second helper here, which would just start a new copy. There are two call shapes. The generic form takes the controller and game types and returns the game with the slot interface as an out parameter. A form that takes a controller Type is for ZeusII. That test only reaches its controller, HDSlotZeusIIHydraHDGameController, by reflection through GetType on the game's assembly, and it used to set SlotInterface through reflection. I'll keep the reflective lookup of the type in the test and pass it in, rather than try to name the type directly. Before relying on the helper, I need to confirm that it does the reset, the bundle preload, the not-null check on the game, the spin and insert-money wiring, and the wait for loading, all in that order. Otherwise these tests quietly lose steps.

The order of setup changes, and I have to check each effect. Before, GorillaChief and Alexander set slot.Visible = true before loading, and they registered their BONUS_STARTED and READY_FOR_NEW_SPIN listeners and Alexander's exception log callback before waiting on doneLoadingAssets. With the helper, loading finishes first, and the test then sets Visible and adds its listeners. A READY_FOR_NEW_SPIN raised during load no longer bumps the counter. That probably makes the "ready > 0" checks after a spin more honest, not less. But if a test counts ready events exactly, I need to check the counts still hold. Alexander's exception collector no longer sees exceptions thrown while assets load. That is fine if the point of that test is the exception thrown when a reel lands, as its comment says. I'll also check that loading while not yet visible doesn't skip anything these games only do when drawn.

For ZeusII, the visible part of the test only reaches the point where listeners are registered. I need to look further down that test and drop any wait on doneLoadingAssets that the helper now covers, so it doesn't wait twice. The Monopoly test sets UnityEngine.Random.InitState(1) before loading. That must stay ahead of the helper call so the seeded wheel result doesn't change. It also relies on the helper doing the reset that used to come before the seed.

Unused usings such as System.IO, if they become unused, are a small cleanup. The file should still compile against PartDFamilyTests being reachable from this class, which means the helper has to be static and at least internal.

The tests themselves are the check. Each should still assert the same outcomes after spinning. These are the ZeusII respin before the pay, the GorillaChief reveal bonus ending the spin, the Alexander spewing wild radiating two multiplier wilds, and the Monopoly wheel payout. If any of them now fails, that points to a step or an ordering the helper does differently, and not to the game.